The framework's Get is no longer a namespace but a type that exposes SkinManager. The online-services dialogs still import it as a namespace and call SkinManager unqualified, so they no longer build. They must compile again and load the same skin icons as before.

In OnlineAgreementDialog_Load, the form imports Priteza.Framework.Get as a namespace and calls SkinManager.GetOkIcon, GetCancelIcon and GetIconById with "Menu\\PriteZa360.ico" at size 32, all unqualified. Now that Get is a static type, a namespace import of it is an error. I'll switch the directive to using static Priteza.Framework.Get. The file also imports Priteza.Framework.Skin, which probably has its own SkinManager type, so a bare SkinManager would be ambiguous or resolve to the wrong thing. To avoid that I'll write Get.SkinManager explicitly. Get itself resolves through the existing using Priteza.Framework.

The resource ids, icon sizes and call order stay exactly as they are. The loading-text logic in the load handler isn't touched. The other dialogs and the sanitary browser use the same pattern, including a SkinThemeChanged subscription and a Skin.ProcessControl call, so they need the same edit. Any remaining bare SkinManager references across the project still need a look. The check I'd rely on is a clean build, plus confirming the dialog still shows its OK and Cancel icons and its window icon when it loads.